The list view overrides WndProc to handle mouse messages such as WM_LBUTTONDOWN, but has no single correct way to get the client point a message refers to. Messages with negative coordinates, such as a click left of or above the client area, should give the right point.

The WndProc override in VSListView switches on m.Msg, starting with WM_LBUTTONDOWN. The point a mouse message carries is packed in LParam: x in the low 16 bits and y in the next 16, both signed. I want one shared helper that unpacks it, so every Case branch reads the point the same way. I should check how the existing branches get a position today and switch them to the helper. I won't use Cursor.Position or Control.MousePosition, because those give the current cursor in screen coordinates, not the point of the message being handled.

I read LParam with ToInt64 rather than ToInt32, since ToInt32 can overflow on a 64-bit process when the upper bits are set. After masking each word with &HFFFF, any value above &H7FFF has to be shifted down by &H10000 to restore its sign. Without that, a point slightly left of the control comes out near 65535 instead of a small negative number. A test should pin down these mappings: &H7FFF stays 32767, &H8000 becomes -32768, and &HFFFF becomes -1. It should also cover an LParam that has extra high bits set on 64-bit.